On an update, the audit window should list every field from both the old and the new record. Today, when a field such as a case fee's Amount is in the old values but gone from the new ones, that change may not appear at all. Users reviewing the history then miss that a value was cleared. The window should show the field with its old value and an empty new value.

GetAuditItems on ViewModelAuditWindow builds the from/to rows from an Audit record's OldValue and NewValue XML. I suspect it only walks the elements of one side, probably the new values. In that case a field that exists only in the old XML yields no row. I want a test that pins the wanted behaviour for an update ("U") of a CaseFee. The old XML holds Description and Amount 10.00, and the new XML holds only Description. The result should be two items, with the second one's From equal to "10.00" and its To null, not an empty string. The test should fail until the comparison covers the union of fields from both sides. I still need to look at the method's body before changing it.

The view model's type is reached through the WPF assembly by name, and GetAuditItems is a non-public instance method, so the test uses reflection. I create the instance with FormatterServices.GetUninitializedObject. That skips the constructor, which probably pulls in container services, event aggregation or data loading that a unit test should not need. I pass an empty Dictionary<long, string> as the lookup argument because neither field needs an id-to-name lookup.